The two helpers that convert between Resources paths and Assets paths give wrong answers. ResourcesPathToAssetsPath accepts only inputs that still contain "Resources". It turns "Resources/X" into "Assets/Resources/Resources/X" and rejects a plain relative path like "X". AssetsPathToResourcesPath returns a garbled substring when the path has no Resources folder, and it fails on the Resources folder itself. Both should handle these cases correctly and report an error on input that is not valid.

Right now ResourcesPathToAssetsPath has the test inverted. It prepends "Assets/Resources/" only when the input contains "Resources". That is exactly the case where the input is not relative to a Resources folder. I'll flip the test so the prefix is added only when the path does not name a Resources folder, and log an error otherwise. I won't negate a plain Contains("Resources"), because that would reject a legitimate folder like "MyResources". Instead I'll wrap the input in slashes and look for "/Resources/" as a whole segment, which also catches a path that starts or ends with Resources. AssetsPathToResourcesPath takes a substring from IndexOf("/Resources") plus 11. When the index is -1, that silently chops the front of the string. When the input ends at the Resources folder, like "Assets/Resources", the start index runs past the end.

Appending "/" before searching for "/Resources/" fixes both problems. The folder itself now yields "" once the trailing slash is trimmed, and a path with no Resources folder logs an error and returns null, which matches the other converter. Callers of either converter that now get null probably need a look. In SAFolderManager, GetResFolderPath for APP_RESOURCES should give "" and for PLUGINS should give null, and the tests should pin that down. The old "Resources/X" expectation should be replaced: "Settings/X" should map to "Assets/Resources/Settings/X", and "Assets/Resources/X" should be rejected.